Attack Up, Attack Down and Defense Down currently work differently from every other status effect. They hand their change to a separate per-character modifier and are never kept on the character. As a result, they do not show up among the effects the character gains. Their icons sit outside the normal status icon row. Stacking them misbehaves: three Defense Downs drop defense to zero, and the third gives nothing back when it wears off. These three should be ordinary lasting status effects. Their icons should appear in the usual row, and taking one again should extend it rather than stack it.

Today AttackUp, AttackDown and DefenseDown call the shared AddStatModifier helper on StatusEffect. That helper finds or creates a StatModifier component on the character and passes it the type, value and round count. Each of the three also overrides lasting to false, so the effect itself is never kept. The StatModifier does the counting down and draws the icon. Each application is its own entry there, which is why three Defense Downs at 0.5 each bottom out at 0. The third one took nothing off, so it restores nothing when it expires. Because these effects are not kept, a listener on added effects only sees other effects such as Burn. The enemies test pins exactly that today.

I want these three to be plain status effects. Apply changes the modifier directly through stats.AddToStatModifier, and a new Remove override undoes exactly that amount. I also drop the lasting override and give each a defaultIconSpriteName, so the regular status icon display draws it. With the StatModifier route gone, AddStatModifier has no callers and can go. I could instead fix the zero floor inside StatModifier, but that keeps two parallel systems for counting rounds and showing icons. Those effects would also stay invisible to anything that reads the character's effect list. Folding them into the normal path is simpler. The Apply/Remove pairing also guarantees that removal gives back exactly what was taken.

The key edge case is re-application. The StatusEffect machinery probably refreshes an effect already held, keeping the longer duration rather than adding a second copy. That still needs a check. If so, three Defense Downs of 1, 2 and 3 rounds give one effect at 0.5 that lasts three rounds and then returns to 1. Another case is an effect removed early by a cure: Remove must still restore the modifier, so attack returns to 1. The icons now come from BattleCharacterStatusIcons, so tests that check icons must add that component to the character. Icon removal may also animate, so the test should let time run before checking that the icon is gone.

The tests should pin several things. The Defense Down test gets a new name and checks 0.5 after all three, still 0.5 after two rounds, and 1 after the third. It checks that the icon appears and is gone after a short run. The Attack Up test adds an Attack Down before the cure and checks that only the Luck Up icon remains and attackModifier is 1 afterwards. The enemies test should now expect DefenseDown, then Burn, among the added effects.